When the car listing fails to load as the car view opens, nothing tells the user. The busy indicator and the listing-loading state may stay on, so the screen looks stuck. A failed load should clear those busy states and show an error message.

The CarViewModel constructor calls InitializeAsync() without awaiting or observing it. Inside, after the Task.WhenAll over the car types, brands, insurances and full-insurance lookups, LoadCarListing() is called without being awaited. So an exception in the listing load escapes the init task. A failure in the lookups faults a task that nothing observes. Singleton.Instance.IsBusy and CarListingIsLoading are probably left set in either case. I will have InitializeAsync await LoadCarListing so its failure faults the init task. A continuation on the current synchronization context can then reset both flags and show a MessageBox. This is the same pattern being used for the other fire-and-forget inits in the project.

A constructor cannot await, and rethrowing there would break view creation, so a continuation is the practical route. Running it on the UI context is needed because the flags and the MessageBox touch UI state. The continuation should act only when t.Exception is set and do nothing on success. This probably relies on the constructor running on the UI thread, since otherwise FromCurrentSynchronizationContext has no context to capture. A test should pin that a failing service call clears both flags and raises the error exactly once.